Items that have no file extension are hidden whenever any file-extension exclude filter is set, even though the user never asked to exclude them. Extensionless files, and probably other entries with no extension, should only be excluded by the other filters. Extension filtering should apply only to items that actually have an extension.

Two places in this file build `excludeType` by asking whether `GlobalFormOperations.ExcludeFilter.FileExtensionFilters` contains the item's `FileExtension` followed by a comma. When `FileExtension` is null or empty, that concatenation yields just ",". Any filter string that lists extensions with commas contains a comma, so the check succeeds and the item is wrongly excluded. The concatenation does not throw for null, so nothing signals the problem; the item just disappears from the list.

The fix is to require a non-empty extension before running the `Contains` check. I add `!string.IsNullOrEmpty(...)` next to the existing check that the filter string is not empty, in both the `itemToAdd` path and the `item` path, so the two stay consistent. The alternative of trimming or reshaping the filter string would touch how filters are stored, which is more than this needs. The other exclusion checks above these, which also set `excludeType`, are unchanged. A test should cover an item with an empty and with a null extension under a non-empty extension filter and confirm it is not excluded. It should also confirm that an item whose extension is listed is still excluded.